When the instance panel loses or gains selection without a click landing on a collider (for example, deselecting by clicking empty space), its OnSelect handler throws a null reference exception. The handler should treat that case as an ordinary selection change instead of crashing, so the panel's highlight mask keeps working.

Today OnSelect reads UICamera.lastHit.collider.gameObject.transform.parent.gameObject and compares it to returnBtn and enterBtn, with no null check. When the last raycast hit nothing, collider is null, so the first dereference throws. The same expression appears a second time in the treasure-count branch, but with a null collider the code would already have failed at the first one. I'll compute the "was the hit on one of our own buttons" test once into a local bool, guarded by a null check on collider. A null collider then counts as "not on our buttons". In that case the mask follows isSelected, and the treasure branch falls through to the finished-chapter check as it would for any other hit.

Evaluating the test once also removes the duplicated chain and keeps the two branches consistent. The parent lookup could in principle be null for a root object, but colliders here probably sit under their button, so I leave that alone. A test should call OnSelect(false) with no collider in lastHit and confirm there is no exception and the mask becomes inactive. It should also check that a hit on returnBtn or enterBtn still keeps the mask active.